Several methods use the generic local name `text` for values that mean something specific. In the export list loader it holds a file path. In the attachment-removal handler it holds the selected attachment identifier. This makes the code harder to read and review, especially where the same variable feeds `FileInfo`, `ListViewItem.Name` and `loadXml`. The wanted outcome is descriptive local names that say what each value is, with no change in behaviour. The same cleanup is being made in related files of the project.

In the export-folder loader, the code collects files with `Directory.GetFiles` using the configured mask, defaulting to "*.xml". It sorts them case-insensitively and loops with `foreach (string text in files)`. That `text` is a full path: it builds `efaObj.fileInfo`, gives `efaObj.fileName` through `Path.GetFileName`, becomes `listViewItem.Name` and is passed to `formReceive.loadXml`. In `bRemAtt_Click`, `text` is `lbAtt.SelectedItem as string`. It is null-checked before the "Vyberte prílohu…" message and then passed to `ublAttDocument.RemoveAttachment`. Neither use is free-form text, so the name hides the meaning.

I'll rename the loop variable to `file` and the selected item to `attId`. I'm not adding helpers or restructuring, because the goal is readability without any change in behaviour. In both methods `text` is a plain local, so renaming it can't affect callers. I need to replace every occurrence inside each scope so nothing still refers to the old name. In the loop that means `FileInfo`, `GetFileName`, `Name` and `loadXml`. In the handler it means the null check and `RemoveAttachment`. The rest of the loop body past the document-element check probably doesn't use `text`, but it still needs a look, or the build will show it. The same rename to `file` goes into the receive-side loader, the file-save helpers get `name` and `tmpFile`, and `sDabaseName` becomes `sServerName`, since it feeds `SqlName`.

Behaviour is unchanged, so no new test is needed. A successful build plus a quick check is enough: the export list should still load, and removing an attachment should still prompt when a file is selected but no attachment is.